A challenge started in late December stays active when the game is opened again in the new year. Its progress carries over and the time-left label shows nonsense instead of a fresh 12-hour window. Opening the challenge panel after the year rolls over should start new challenges.

Challenge compares the current time tc with the stored start ts ("starchallenges"). It starts new challenges when tc passes ts + 12 * 60 * 60. It also treats the clock as moved back, and resets, when ts is over 50 days and tc is under 12 * 60 * 60. tc probably counts from the start of the year. So after New Year it becomes small, and the second check only catches the first twelve hours of January. Any later, tc is neither past the window nor under 43200, so the stale challenge survives. Widening that constant only moves the blind spot. The real test is whether tc has gone below ts, so I'll use tc < ts.

The same condition appears in two places: the activation path and CheckNewChallenges. Both need the change. The test should set progress to 3 and ts to 366 days plus 43200. It then activates the panel and asserts that progress drops to 0. It should also check that timeLeft starts with "End in" followed by a two-digit hour.